In the text-measuring loop, the counter called lengthToSkip is misleading. It counts the line breaks found so far, not a length. The name makes the "only the first two line breaks split the text" rule hard to follow. It should read clearly, with behaviour unchanged.

Right now the loop searches for the next '\n' from indexInText only while lengthToSkip is at most 1. Each time a break is found, the loop takes the substring up to it, moves indexInText past it and increments the counter. After two breaks the search is forced to -1, so the rest of the text is handled as a single piece. The nearby comment already spells this out: "a\nb\nc\nd" is measured as "a", "b" and "c\nd". The variable never holds a length or anything to skip. The name misleads, and the comment has to work around it.

I'm renaming the counter to lineBreaksFound and updating the comment to match. I'm not restructuring the loop or changing the limit, because the two-break cap is documented behaviour and not the problem. The variable is a local, so any other use of it in this method needs the new name, and the compiler will catch anything I miss. A test should check that "a\nb\nc\nd" still yields "a", "b" and "c\nd". It should also cover text with no break and text with exactly one.